LINQ to OCL is unreliable on the persistent side. A query through `PSQuery<T>()` should give the same kind of result as the in-memory `MemQuery<T>()`: a list of the query's class holding the matching objects. It should also load only the matching objects from the database, even for where/order/skip/take over plain or derived members. Operators that OCL cannot express, such as GroupBy or Join, should fail at once with a clear message naming the operator, not produce bogus OCL. This matters because callers switch between memory and database queries and expect identical results and behaviour.

After the OCL-PS call, the persistent branch of query execution assigns whatever `GetAllWithCondition` returns straight to `result`. Passed the condition, `MaxFetch` and `StartAt`, that call hands back an untyped object list. The in-memory path instead yields a list typed by the query's class, so enumerating or casting a `PSQuery<Person>` result can act differently from a `MemQuery<Person>` one. I want the persistent path to return the same shape. I will take the element class from `tempOclCondAndType.ResultType`, unwrapping an `ICollectionType` to its `ElementType`, build a list with `VariableFactory.CreateTypedObjectList(resultClass, false)`, and copy the fetched `IObject`s into it. I considered converting in the enumerator, but building the typed list where the result is produced keeps the downstream code shared by both paths unchanged.

The iterator nodes are built with `TBoldOCLIteratorSpecifier.Select`, `OrderBy`, `OrderDescending`, `Collect` and `Reject`. I believe the evaluator and the OCL-PS converter key on the `Ocl`-prefixed members: `OclSelect`, `OclOrderBy`, `OclOrderDescending`, `OclCollect`, `OclReject`. With the wrong specifier, a tree whose operation name reads "select" may still be treated as another iterator kind. So every place that sets a specifier has to move together: Where, OrderBy/ThenBy, the descending pair, Select/SelectMany, the two-argument Min/Max/Sum that iterate with collect first, all three Contains shapes, and the Any/All helper, which uses reject for All. Missing one would leave a single operator broken.

Loop variables also need marking. `HandleIterator` makes a fresh `OclVariableBinding` with a generated name, but does not set `IsLoopVar`. The condition builder on the OCL-PS side now sends a binding that is constant and has an element as its own value. So it probably matters that iterator variables are clearly loop variables and never mistaken for values to bind. Setting `lv.IsLoopVar = true` where the binding is created covers every iterator built through `HandleIterator`. The hand-built selects in the Contains handling create their own bindings; I still need to check whether those need the same flag.

For unsupported operators, `HandleOperatorWithOclOperator` takes any LINQ method name and turns it into an `OclOperation` of that name. GroupBy or Join therefore reach the checker as unknown OCL operations and fail far from the cause, or worse. I will check the lowercased name against `_operations` and throw a `ProviderException` saying the method has no OCL form. Guarding with `_operations != null` keeps the current behaviour when no operation table is loaded, so the check never turns a working query into a failure for lack of a table.

Edge cases: the result type may be a plain class rather than a collection. The unwrapping handles that, and the `as IClass` cast yields null for a non-class result. Whether `CreateTypedObjectList` accepts null there needs a look, though a persistent object query should always have a class. `MaxFetch` and `StartAt` still go to the database call unchanged, so Skip/Take paging stays on the server side.

A test should pin the exact OCL text for a MemQuery combining a captured variable, an `or`, a navigation size and an orderby. It should also check the returned names, Skip/Take, Single, and a Select projection over a navigation. Against SQLite, it should assert that a PSQuery filter loads only the one matching Person and that a derived member like `CarCount` goes to the database as its derivation. It should also cover a `SqlLike` with OrderBy and Take.